The sales report misses slips when filtered by date. Picking today as the start date leaves out slips made earlier today, and slips saved after the report page was opened are left out even when they fall on the chosen end date. The chosen days should count as whole days, from the start of the first to the end of the last.

Right now the where clause compares SellLog.CreateTime with >= against the first picker and <= against the second. It passes both DateTimePicker.Value objects straight into string.Format, so each bound carries its time of day and whatever date text the current culture produces inside the # literals. A start picker set to DateTime.Now therefore starts at this moment, not at midnight. The end picker probably still holds the time the page opened, so a slip saved a minute later falls past it. The culture-dependent text is also a risk for how the # literal gets parsed.

I'll format the start as yyyy-MM-dd, which gives midnight of that day. For the end, I'll take the second picker's Date, add one day and compare with a strict <. That covers everything up to the end of the chosen day without guessing a 23:59:59 cutoff. It also gives one fixed date format on both sides. The member and staff clauses and the quote doubling in the code stay as they are. A test should open the report, save a slip timed after now, set the start picker to now, and expect both the earlier slip from today and the new one.